When an igroup record is used as a query template for igroup-get-iter, every non-nullable bool and long field on InitiatorGroupInfo is serialized. Unset fields like ALUA-enabled or throttle values go out as false or 0 filters and silently narrow the results. Only the fields the caller actually set should become filters.

Right now InitiatorGroupInfo holds the ALUA flag, the VSA flag and the two throttle values as plain bool/long fields. The doc comments say each one is always written when serialized, and that false is still sent as a filter value. So a template that only sets InitiatorGroupName also asks for alua-enabled=false, vsa-enabled=false and throttles of 0. Making the properties nullable would change the public type and affect readers of responses. Instead I'll use the XmlSerializer convention: a companion *Specified bool per field, set to true in the property setter. Each gets a getter with XmlIgnore so it never serializes, and EditorBrowsable(Never) to keep it out of IntelliSense. A missing element still reads as false or 0. The doc comments need rewording to match.

The test should build an IgroupGetIter whose query sets only the name and explicitly sets VSA-enabled to false. It then checks that the initiator-group-info template holds exactly those two elements, in order. This shows that an explicitly set false is still sent, while unset fields like ALUA and the throttles are left out.